When the ad settings choose i-mobile for banners, the rectangle or the wall, or choose GoodAd or i-mobile for interstitials, AdManager sets none of those networks up. No ads from them appear. Those settings should bring up and show that network's ads, as they already do for Nend and the web view.

Today AdManager's init only branches on Nend and WebView for the banner, the rectangle and the icon. For interstitials it only checks the Nend flag. So the Imobile banner and rectangle types, the GoodAd, Imobile and ImobileText interstitial flags, and the Imobile wall type are read and then ignored. I'll add matching branches that call the existing Imobile and GoodAd init methods, and check each interstitial flag on its own so a combined mode like "goodad,imobile" sets up both. The i-mobile rectangle init loops once per entry in RectangleList, but ImobileRectangleCreate probably builds the full set anyway, so I'll call it only once. The scene's ad setting also needs i-mobile banner and rectangle entries, named like the Nend ones, or there is nothing to create.

The test sets the banner, rectangle and wall modes to imobile in PlayerPrefs and the interstitial mode to "goodad,imobile", then enters a scene. It should find the banner views 00 and 01 and the rectangle view 00, plus the interstitial and wall objects. Calling FullScreenAdShow should raise GoodAdPlugin.ShownCount by one, and Engine.Errors should stay empty.